When a property's current value isn't one of the names in this drop-down editor and the user closes the list without choosing anything, the property gets cleared to null. Dismissing the drop-down should instead leave the existing value unchanged, so that merely opening the editor does not silently erase data.

Today the editor builds a list box of names and sets SelectedItem to the current value's string, or to an empty string when the value is null. It then returns listBox.SelectedItem when the drop-down closes. If that string is not among the items, nothing is selected. So when the user dismisses the list without clicking, SelectedItem is null, and null is what gets written back. The existing comment even documents this as intended, but it is surprising and destroys a value the user never touched.

The smallest fix is to fall back to the incoming value when SelectedItem is null, using listBox.SelectedItem ?? value. I could add the unknown value to the list so it shows as selected, but that would offer a name that isn't really valid. I also need to update the comment above the assignment so it matches the new behaviour. A test should pin down three cases. An unlisted value survives a plain dismiss. A listed value is still returned as-is. A null value probably still returns null, since the empty string is likely not in the list and the fallback is null too. Someone should also check whether the other changed files depend on the old null result.